When one part of a multi-part editor holds the value 0, the client-side GetValue returns an empty string for the whole control, as if that part were blank. Zero is a valid part value. The client value should keep it and match what the server getter returns.

The generated script reads each sub-editor's value through its GetValue into Value0, Value1 and so on. It resets a part to '' when the part is null or when it loosely equals 0. It then joins the parts with dots only if every part is != ''. JavaScript's loose equality makes 0 == '' and '0' == 0 both true, so a genuine zero, numeric or string, is treated as empty. The whole control then reports ''. The comment says the client should mirror the server getter, and zero as "empty" is probably not what the server does. That needs a check.

I'll switch both comparisons to strict ones: === '' in the normalisation step and !== '' in the join condition. I keep the == null test loose on purpose, because it also catches undefined. After the change, the === '' branch only assigns '' to something that is already '', so it is harmless. A test should pin down a few cases. A part with value 0 or '0' gives a dotted value that contains 0. A null or '' part still makes the whole value ''.